Voice chat needs an end-to-end test of how the microphone follows the player's chosen mode. Nothing today checks that the mic transmits by default, stops in push-to-talk until the talk key (V) is held, and mutes while V is held in push-to-mute. Nothing checks that the on-screen push-to-talk hint appears only in the matching mode. Separately, the music test's switch to the ritual theme moves the player by setting a location value directly rather than by walking into the ritual room. That hides whether real movement triggers the music change.

The music test currently jumps the player into the ritual room by calling Location.Set with Location.RitualRoom and then checks the "Music_Type" label straight away. That shortcut skips whatever code works out the location from where the player actually stands. So the test can pass even if walking into the room never changes the music. I'd rather put the local player at the real position of the RitualRoom transform under the "Rituals" object, using SetPosition. Then I run a few frames, five here, so the location update and the FMOD label change can settle before asserting "Ritual". This depends on the location system reacting to position within those frames. If it polls less often, five frames may need raising.

The voice behaviour has no coverage. I'll add a test that starts the "Voice" scene, waits for the IntroPopup to be open, and dismisses it with SkipButton so input reaches the game. I take the Photon Recorder from the local player's children and the MicrophoneMode setting from LocalGameSettings.RuntimeSettings, and drive the mode through that setting the way the settings menu would. In the default mode I expect TransmitEnabled to be true, SourceType to be Factory, and the Voice/PushToTalk/Container hint to be inactive.

After switching to PushToTalk, transmission should stop and the hint label should read "push to talk". Pressing <Keyboard>/v should then turn transmission on. The key stays held while I switch to PushToMute, and transmission should drop. That covers the inverted case and proves a mode change is applied with the key already down, not only on the next key edge. I release V at the end so the held key doesn't leak into other tests. I'm not asserting the hint text or visibility in PushToMute, because the spec for that still needs a look.